The multiplayer tests build their league by acting out the program's screens: they show the background window, wait for the splash screen, press buttons on the main menu, fill in every field of the create-league form, and log users in by picking names in a combo box. This makes the tests fragile and ties them to screen layout and start-up details. The tests should create the MELBERO league, with its Game Master and two players, and log any of those users in through calls, the same way the rest of the test suite drives the game. The trading checks themselves stay unchanged.

Today `NewLeague` in `MultiplayerTests` deletes any old MELBERO save and then runs the whole start-up path. It shows `frmBackground`, waits for the splash screen, clicks through it, resets `g_iPopUpState`, opens the create form from the main menu, and types the league name, the multiplayer flag, the GM password and two user/password pairs before clicking create. `Login` opens `frmLoadLeague`, selects a user in `cmbUsers` by exact text, fills `txtPassword` and clicks continue. All of this depends on form state and on the order in which windows show up. Under Mono it also seems to have caused form `Load` handlers to run again when `MdiParent` is set. That is what the guards in `frmOffice`, `frmTradeWindow` and `frmBottomR` were written for.

I'll replace both helpers with calls on the game layer. `NewLeague` keeps the directory cleanup and the `g_iPopUpState = 0` reset, then calls `Game.NewLeague("MELBERO", True)`. Going through `Game` is better than keeping the `UI.Click` sequence with tidier waits, because the test is about trading between players, not about the create form. `Login` goes away. The GM path shows `frmLoadLeague` and calls `Game.LogIn(0, "gm")`, and ann becomes `Game.LogIn(1, "pa")`. The indices replace the combo lookup by name, so I need to confirm they follow the user order in which the league is created: Game Master first, then ann, then bob. `Game.NewLeague` must set up the GM password and both players the way the form did, because the shared download expects exactly that league. ann's login does not show `frmLoadLeague` first, so I need to check that `Game.LogIn` works in that state.

Since the tests no longer go through the start-up path that re-entered `Load`, I'll drop the Mono workarounds in the forms. `frmOffice_Load` loses its early `bFormLoad` exit and now sets `bFormLoad` only after `MdiParent` and `SizeForm()`. `frmTradeWindow` clears `Stock_Array` instead of making a new list. `frmBottomR` stops making a fresh `DataTable` on each load. These are only correct if `Load` really runs once per form now. If it still re-enters, `frmBottomR` would add the "Transaction" column twice, and the combo rebinding problem would come back. That needs a run under Mono to confirm.

The tests should still pin down the same behaviour. After the turn file is copied, ann logs in, orders 100 shares of the first team player stock and uploads her orders. The Game Master then loads the league and logs in. The shares outstanding must change as before. A stale office left open by an earlier test must still be handled by the `g_iPopUpState` reset and the exit-game path.